When registering a profit-sharing sale, the app says it succeeded even when the cloud service never saved it. Any failure from the service, whether a network fault or a rejected write, is lost. The user sees no error, and earnings or history can count a sale the service does not have. Removing a sale has the same problem, and a failed lookup is only noticed for one kind of error. I want failed writes and lookups to be reported as failures, with the existing network-error message where the user is waiting on the result, so nothing is counted that the service did not store.

Right now `InsertItem` and `DelItem` are `async void`. The callers start them and return true at once. Nobody waits for `SalesHistoryTable.InsertAsync` or `DeleteAsync`, so an exception they throw never reaches the registration or removal logic. The caller reports success before the write has finished, and a failed write is lost. The lookups that come first also have a problem: they catch only `MobileServiceInvalidOperationException`. Errors of other types, probably including I/O or HTTP failures from a broken connection, escape the handler. Swallowing errors inside the helpers would not help, because the caller would still return true. The helpers have to return `Task` so the callers can await them and turn an exception into a result.

So I'm making both helpers return `Task`. Each call site awaits inside a try, and the catch is widened to `Exception`. In the registration path, a failed insert shows `ProfitSharingRegistrationFailedNetworkMessage` with its title and returns false. In the removal path, a failed delete just returns false, matching how that method already handles a failed lookup. The lookup that checks whether a customer code already has a sale is different. If it fails, I don't know whether the code is registered. I show the network message and return true, which the caller probably treats as "nothing to register", so nothing is recorded. That meaning of true is my reading of the caller and still needs a look. The member-creation code in the other class has the same `async void` insert and the same narrow catches, so it gets the same treatment.

A test should make the service refuse to store sales, then submit a code. It should check that a network-error message is logged and that earnings stay at zero. Doing the same for member creation should log the registration-failed message and leave `App.PSM` null.